The UI statistics event factory is still called DravezaUiEventFactory even though it lives in and serves the Kis UI. The remote commands provider in the notification center service has to use the factory's Kis name so that it matches the rest of the UI and keeps compiling once the type is renamed.

RemoteCommandsProvider receives a Func that produces the UI event factory and a Func for IUiEventSender. It wraps each in a Lazy, so neither object is created until first use. Both the field and the constructor parameter are typed as DravezaUiEventFactory. The factory type is being renamed to KisUiEventFactory across the UI. Many consumers take it directly: the Wi-Fi analyzer, backup, file shredder, compromised accounts, focused mode and IPM statistics code. Others take it through Lazy, like ExtendNoSlotsButtonFactory. So this provider needs the same rename, or it stops compiling.

I only swap the type name in the field, the constructor parameter and the Lazy construction. The lazy wrapping, the Guard check on the executor and the sender field stay as they are. Adding a type alias or keeping the old name as a shim would leave two names for one concept, so I won't do either. The dependency injection registration probably needs a look so that it resolves Func<KisUiEventFactory>. Building the solution is the main test. A construction test could also confirm that the factory is still not created until it is first used.